Some Fidelisa calls are not pinned down by tests, and one probably misbehaves. A notification whose text contains double quotes or a backslash must reach the loyalty service unchanged, whether it is sent to a list of customers or to a single one. Setting a card's expiry date must record that date and zero the card's points. Asking for gains for an id with no gains must return none.

The current loyalty test only sends a plain "Soldes" alert to the list returned by GetListCacheMailing. It never sends to a single customer through the string overload of SetNotifications. It never uses an alert with characters that need escaping. It never calls SetDateExpiredCards, and it never checks GetGains for an id other than 1. If the request body for notifications is built by hand, a quote or backslash in the alert probably corrupts the payload. The single-customer path could also put the id under the wrong key. Neither would show today. So I will use the alert Soldes "-30 %" C:\ plus the shop mark and send it both ways. Then I filter the recorded notifications by exact alert text and assert two things. The first entry carries the cache list under "customers". The second carries the lone id under "customer". An exact match on the text only succeeds if escaping is correct end to end. I will look at the serialisation in FidelisaApi and fix it there, not strip characters in the test.

For expiry, I read the card back from the fake state. I assert that expired_at is "2027-3-5" and points is 0. That is the unpadded date form the fake records, and I still need to confirm this format is what the client actually sends. Adding an empty check for GetGains(_Ctx, 2) makes sure the single gain found for customer 1 is not returned for every id.